The text screen misses or misreports several things the player actually sees. In the gift window, the cards that come out of the gift box show nothing: no texts and no taps, and new cards do not cause the screen to be printed again. The new-pet and unlock-pet tutorials show a pointing hand that the screen never mentions. Texts whose renderer is switched off still get printed. While the tutorial darkens the screen, taps behind the dark layer are still offered. The printed screen should match what can be seen and tapped, so that scripted play and reading the output stay reliable.

Today each window's screen is built from Visible(window), its visible parts under it in the hierarchy. Texts are every TextContent on those parts. Taps come from Reachable(), which walks the windows in front and keeps parts that have a button or touch handler. Hands come only from TutorialGui's private handTargets dictionary. The main loop reprints the screen once the list of open windows plus hand names has changed and then held for a third of a second. Each of the four complaints is a place where this model does not match the game.

The gift cards are the clearest case. They are created at the scene root, not under the gift window, so Visible(window) never reaches them. I will add a Cards(window) helper that returns root objects carrying a CardContainer, but only when the window itself has a GiftWindow component, so other windows are unaffected. A Parts(window) helper will then combine the window's visible parts with the visible parts of each card. The screen text, Hands and Reachable all switch from Visible to Parts, so card texts and taps show up in the right window. The change-detection list in Main also has to include the cards, using name plus RuntimeHelpers.GetHashCode as it already does for windows. Otherwise a card appearing or being replaced would never cause a reprint. Scanning for root CardContainers is broad. I could try to trace the cards from the gift box that spawns them, but checking for the GiftWindow component keeps the scan limited to the one place it matters.

The pet tutorials do not put their hand into any TutorialGui dictionary. NewPetTutorial and UnlockPetTutorial each keep their own private handInstance and a public field naming what it points at, shopButton and unlockButton respectively. I will keep a small table of type and target-field pairs, find those components among the window's parts, and read both fields by reflection. A hand counts only when it is non-null and active in the hierarchy and its target is non-null. That matches the existing rule for TutorialGui hands, where the key must be active and the value set. These targets are appended after the TutorialGui ones, so the existing order stays the same. The existing labelling code already names a hand by what a tap reaches on its target, so it does not need to change.

For hidden texts, I will keep only parts whose Renderer components are all enabled before collecting their TextContent. A part with no renderer passes, because All over an empty set is true. That keeps the filter from dropping texts that were fine before.

For the dark layer, Reachable will look up the opened blende window's TutorialGui. If its background exists and is active, only parts whose world z is smaller than the background's z count as reachable, since smaller z is in front of it. If there is no blende window, no gui or no active background, nothing is filtered. I compare world positions here, not localPosition, because the parts sit at different depths in the hierarchy. InFront uses local z only for window-to-window comparison, so it stays as it is.

Tests should cover the following. Opening a gift prints the card texts and their taps in the gift window, and a new card triggers a reprint. The new-pet tutorial prints a hand on the shop button, and the unlock tutorial prints one on the unlock button. A text with a disabled renderer is not printed. While the dark background is active, a button behind it is not listed but the highlighted one in front of it is. Once the background is gone, the filtering stops.